The config tests build their own fake app folder by hand: a fresh directory with links to every entry of the real app folder except Assets, plus an optional Config.xml. This duplicates how other tests set up an app with custom assets. The setup should use the project's shared way of doing this, so the two cannot drift apart.

Today `AsApp` saves `AppRuntime.AppDirectory` and makes a directory under `TestSetup.DataDir` named "app-" plus a GUID. It creates an empty `Assets` folder in it and symbolically links every other entry of the original app folder into it. When `xml` is non-null it writes that text as `Assets/Config.xml`, then points `AppRuntime.AppDirectory` at the new folder while the action runs. This is a private copy of logic that `AppProcess.AppWithAssets` probably already provides. That helper appears to take a callback which receives the Assets path and returns the new app folder. I still need to check that it links the same entries and skips the original `Assets`.

I'll make `AsApp` call that helper and write Config.xml inside the callback only when `xml` is non-null. When `xml` is null, Assets stays empty, which is the "no config" case these tests rely on. The rest of `AsApp` stays as it is: it sets the directory, runs the action in a try, and restores the saved value. `System.Linq` is then unused, so its import can go. The existing config tests should pass unchanged. They need to cover both a null `xml` and a given `xml` to confirm the helper lays out the folder the same way.